Connecting to a device fails at random. The supervisor reports no reply even though the device did answer, because the response reached us split across several TCP segments. Responses must be read correctly however they are fragmented. Failed or abandoned connections should also release their sockets instead of leaking them, and disconnecting should always close the connection.

Right now, after a request, the response reader does a single stream.Read of 6 bytes for the header and later a single Read of length bytes for the body. It treats any shorter count as no reply. NetworkStream.Read may return fewer bytes than asked for, so a reply that arrives in pieces is thrown away. I'll loop each read, adding up what arrives until the full count is in or Read returns 0. A 0 means the peer closed the stream, so the existing n != 6 and n != length checks still give no reply in that case. For the test, the fake device should split its reply into chunks, and ConectarMuestraFirmaYSerie should still read the signature and serial.

On the connect side, both the failure branch and the catch replace conexion with a new TcpClient without closing the old one. I'll close it first so the socket is freed. Desconectar only closes when Conectado is true. A client that has lost its link, or never finished connecting, is left open that way. So I'll close it whenever conexion.Client is not null.